The long-running process has three flaws. If something fails before the lock on the ids is actually held, the cleanup still releases that lock. When the main work block is skipped, the saved process state is never marked finished, so it looks stuck. In the vaccination-cancel scan, a consent-type cancel is treated like a moving-date one. Each case should behave correctly.

Right now the finally block calls Set(ids) unconditionally. But SetProcesStatus and processState.Save run before WaitOne(ids), and WaitOne itself can throw. In any of those cases we would release a lock we never took, which could probably free a lock another caller holds. I'll track a local flag that becomes true right after WaitOne returns, and release only when it is set. That is simpler than moving the acquire outside the try, which would lose the existing catch handling. The completion update, which sets State to 3, Progress to 100 and EndDateTime and then saves, currently sits inside the inner block next to stopwatch.Stop(). When that block isn't entered, the process state is never finalized. I'll move the update after the block so it always runs on the success path. The catch path is unchanged.

In the cancel loop, the else-if branch acts when vc.MovingDate is not null. It should not apply when the already-chosen emptyVaccinationCancel is a consent one, so the branch will also require that its VacctinationOtvod.IsConsant value is false. The existing comment says emptyVaccinationCancel is set by that point, which makes the dereference reasonable. I still need to check whether IsConsant can be null. Tests should cover these cases: an exception thrown before WaitOne leaves the lock untouched, a skipped work block still produces state 3, and a consent cancel followed by a moving-date cancel is not merged.